When one contact client instance is used for several applications at once, concurrent calls can go out with another application's headers: the wrong X-ApplicationId or authorization. Each call must keep the headers of the application it was made for, even under heavy parallel use.

Right now BaseServiceClient creates a single HttpClient in its constructor. BuildHttpClient then removes and re-adds X-ApplicationId, and probably the auth header too, on that shared client's DefaultRequestHeaders before every request. Two overlapping calls for different application ids therefore overwrite each other's headers, and one request can be sent with the other's id or key. Sequential tests never catch this. I could lock around build-and-send, but that serializes every call. Instead I keep one shared HttpClientHandler, so connections are still pooled. The Client property becomes an AsyncLocal, and BuildHttpClient assigns a fresh HttpClient(Handler, false) to it, so the handler is not disposed along with the client. Each async flow then sees only its own headers.

The existing test fires one call per application. I change it to start 400 calls in parallel, alternating between _applicationId and the other id. The test then asserts exactly 200 requests carry "Basic a2V5" with the first id and 200 carry "Bearer public-key" with the other. That count catches any cross-contamination.